The product catalogue controls build their list and grid item templates through per-view factory methods. I want them to use the shared template-loading classes instead, so each template keeps a reference to its root control and can bind to the catalogue's context. The type-product filter chips also need to run the selected-filter command on the catalogue's view model.

Right now `InitializeComponent` builds the "ListaProdutos" and "GridProdutos" resources from `CriarTemplateListaProdutos` and `CriarTemplateGridProdutos`. Those templates have nothing that points back at the hosting control. The nested `bbs` class in `ListaDeProdutosCollectionControle` already has a `LoadDataTemplate`, so I'm giving it `parentValues` and `root` fields and building the list template from an instance that carries `this`. The grid template switches to a `LoadDataTemplate` method. I still need to check that this resolves to a suitable member on this class and not somewhere unexpected.

For the type-product filter, I'm adding `CriarTemplateFiltroTipoProduto`. It creates a `FiltroTipoProdutoControle` and binds `FiltroSelecionadoCommandProperty` to "BindingContext.FiltroTipoProdutoSelecionadoCommand" with `catalogoView` as the source. I'm doing it this way and not leaving the command unbound because the item's own BindingContext is the filter item, not the view model. The filters control has the same wiring problem, and its bindable properties declare the wrong owning types, which I'm correcting as well. A test should check that tapping a filter chip invokes the view model command, and that both list and grid templates render.